A calculation stores only the combined result of all sources for each receptor point, so nobody can see how much the point sources as a group, or the line sources as a group, add to the total. Each stored result should also keep both of those group totals.

Today the calculation test for case 1 expects 4 RESULT rows, the average plus three weather rows. It also expects exactly 4 × 11 RESULT_DATA rows, one per result per receptor point, holding the value summed over the sources. Once the calculation also writes an "all point sources" row and an "all line sources" row, there are three source types per result and receptor. The count becomes 4 × 11 × 3. I keep the RESULT count at 4, because the three groups are more rows under the same result headers, not more results. I also reword the comment to say so.

The downwind-above-upwind check reads SOURCE_TYPE 0 and still stands for the summed value. The test should pin down the exact triple count. A missing group, or a duplicated one, then fails the test instead of slipping by. The ResultTests fixture data should also carry type 2 rows, so the result screens are exercised with all three types. Nothing in this test is meant to check the result list file or the deletion of results.